Clearing a keyed config collection skips the per-item removal checks and follow-up that Remove performs. A still-referenced driver session can therefore be wiped by Clear, and mirrored collections such as Sessions keep stale entries. Clear should veto and sync exactly as Remove does.

Today Clear calls OnClear, detaches each entity's parent collection, empties InnerDictionary and calls OnClearComplete. It never runs OnRemove or OnRemoveComplete for individual items. Subclasses put their logic in those hooks: the veto that throws InvalidOperationException for a driver session a logical name still references, and the mirroring that keeps Sessions in step with DriverSessions. So Clear gets around both. I could repeat those checks inside an OnClear override in each subclass. Running the existing per-item hooks from the base class is simpler and keeps Clear and Remove consistent.

I'll take a snapshot of the entries first. Then I call OnRemove for every entry before anything is detached, so a veto leaves the collection untouched. After InnerDictionary.Clear, I call OnRemoveComplete for each entry from the snapshot, then OnClearComplete. Tests should cover two cases. Clear on DriverSessions throws while a logical name still references a session. After LogicalNames.Clear, clearing DriverSessions also removes the sessions from Sessions.